The mail-merge fill code is hard to trust because its option variables say the opposite of what they hold: the one called trueObject holds false and the one called falseObject holds true. The comment above them is also wrong. It says one value serves as both Wrap and Replace, but Replace actually gets a separate variable. Anyone checking whether the Word search is case-sensitive or whole-word has to decode this by hand. The same block appears in a second file. I want both copies to read correctly, with merge output exactly as it is today.

Every replacement in this routine goes through mWordApp.Selection.Find.Execute with fifteen positional ref arguments. There are four option variables: trueObject (holds false), falseObject (holds true), replace2 (2) and find1 (2). The value passed for an argument depends on the variable's contents, not its name. So today MatchCase gets false, MatchWholeWord gets true, MatchWildcards, MatchSoundsLike and MatchAllWordForms get false, and Forward gets true. Wrap gets replace2, which is 2. Format gets false, Replace gets find1, which is 2 (wdReplaceAll), and the four trailing match options get false. That is a sensible search: case-insensitive, whole words only, forward, replace all. The code just reads as the opposite.

The cause is naming. The booleans are swapped, and the two integer objects carry names that belong to each other's roles, since replace2 feeds Wrap and find1 feeds Replace. The comment repeats the confusion by claiming one value serves both. Nothing is broken at runtime. The risk is the next edit: someone who trusts a name and "fixes" an argument will change matching behaviour without noticing.

I could fix only the declarations by making trueObject hold true and falseObject hold false. That would silently invert every flag in every call. Case would start mattering, whole-word matching would switch off, Forward would become false, and the trailing options would flip. So the declarations and all the call sites have to change together. For the booleans, every argument that currently passes trueObject must pass falseObject, and the reverse. I will rename the integers to wrap and replaceAll so each name matches the parameter it feeds. I will rewrite the comment to say that wrap goes in as Wrap, and that replaceAll goes in as Replace, where 2 means wdReplaceAll. I am deliberately not describing what the Wrap value of 2 means. I am only giving the variable an honest role name, so I am not claiming a semantic I have not checked.

There are four call sites here, and they must stay identical to each other. One clears an empty merge field with replaceText set to "". One does the first replacement and sets success. Two fill the continuation chunks when the body is long. Those chunk paths cut bodyRest at 197 characters and add the "#|#" marker whenever more than 200 characters remain. That logic, the ReadOnly early return, and the use of findText built from nameString.Trim() all stay exactly as they are. I am only rewriting argument lists and declarations.

A sibling file carries the same block at a slightly different position, with the same swapped variables and a similar misleading comment. It needs the identical treatment so the two copies do not drift apart. I should probably also search the project for any other place that declares a trueObject holding false, because the same pattern may be copied elsewhere.

A test should pin down that behaviour does not change. The most direct check is to run a merge on a template that includes several cases: a merge name in different letter case, a name embedded inside a longer word, a field that appears more than once, an empty field, and a body long enough to need several "#|#" continuation chunks. Then compare that output document with one produced before the rename. Matching results confirm that case-insensitivity, whole-word matching, replace-all, and the chunked fill of long bodies all survived the cleanup.